In the hydrology data manager opened from the main window's search, the table shows the period taken from the first line of the dam's MF.DAT file. The simulation run, however, reads the dam data's own period, so edits there may not reach the model. Also, the value in a row that is still being edited is sometimes lost on save. The table should show the same period the run uses, and every edit should be saved.

Today LoadData(River) always takes start and end from the header of the MF.DAT file, the "yyyy MMddHHmm MMddHHmm" line, and moves the end a year forward if it falls before the start. Then it builds the FileProviderWrapper over that span. That span suits callers that want the whole file kept when they save. For the main window's search it is the wrong window. According to the comment I'm adding, SimulProcess.OnQuery reads the period held on the dam data, this.data.StartTime and EndTime, so values edited outside that range don't affect the model. I don't want to change the file-header behaviour for other callers, so I'm adding an optional dataPeriod flag with a default of false. When it is set, the flag replaces start and end with the data's times after the header has been parsed. The search call site passes true. The header is still read either way, so a malformed header will still throw before the override.

The second problem is in the save path. grid.EndEdit() commits only the cell. A row that is still mid-edit in the bound source isn't yet the current value, so I also call EndCurrentEdit on grid.BindingContext[grid.DataSource]. That assumes DataSource is non-null when grid is found, which probably needs a look. A test should open the search path, edit a value inside the data period, save, and check that MF.DAT holds the new value at that timestamp. It should also cover an edit whose cell or row is left mid-edit when saving.